The SV import reader is locked to the OLE DB provider. Some deployments need to read import files through another ADO.NET provider. The provider should be selectable through app configuration, with OLE DB still the default. Errors from whichever provider is in use should go through the same handling paths as before.

At the moment GetConnection always asks DbProviderFactories for "System.Data.OleDb". The error handling is also tied to OLE DB: both the probe that treats one provider error as "column not present" and the broader read handler catch OleDbException. If another provider is plugged in, its exceptions are not OleDbException, so they would skip these handlers entirely. That means the "column not present" fallback would stop working and the error messages would change. I'll read the provider name from an "ImportDbProvider" app setting and fall back to "System.Data.OleDb" when the setting is missing, so current installs behave as they do now. I'll also widen the catches to DbException, which still carries ErrorCode, so the formatting of error codes keeps working.

There is one catch. The column-probe check matches a specific provider error, and that error code is probably OLE DB specific. Another provider may signal a missing column differently, so that condition needs a look. The same widening is needed in the other reader that catches OleDbException. A test should cover the default path with no setting, a configured provider name, and a DbException from the probe that the code must classify correctly.